When the Sky Blessing effect targets formation F1, the log says "Effect To F1", but the win-percent increase and the conditional current-HP restore go to the wrong formation, apparently the M one. F1 should receive both buffs, so the blessing actually helps the team it claims to affect.

This branch of Sky_Blessing_Animation_Script logs "Effect To F1", then gets the TeamFormation_Script component from TeamFormation_GO. On it, the code calls M_Increase_Win_Percent with Random.Range(5, 10) and 40, and M_Cur_Hp_Percent_CDT with (0, 4, 40, 5, 25). The log points to F1, but the method names point to M. The likely cause is that this block was copied from the M branch and the calls were never renamed. So F1 gets nothing, and M probably gets the buff a second time.

The fix is to call the F1 versions of the same two methods: F1_Increase_Win_Percent and F1_Cur_Hp_Percent_CDT. The arguments stay exactly as they are, so only the target changes and the tuning does not. I still need to check that both F1 methods exist on TeamFormation_Script and take the same parameter order as the M versions. I should also look at the other branches for the same copy mistake. A test should trigger the F1 branch and confirm that F1's win percent and HP change while M's do not.